The "Your products" cart screen shows some of its text untranslated. The footer caption and total, the info messages for the product list, adding a product and finishing the order, and the error about changing copies do not follow the kiosk's language. The screen's footer should read "Resumen pedido" in Spanish and "Order summary" in English, and it should switch when the language changes.

The method that builds the locale for the more-products view already fills ProductListDescription, ProductListSubtotal and ProductListTotal from translator.Literal, then assigns this.Locales and sets button texts. The remaining locale strings are probably never set, so the view falls back to whatever defaults it has. Those are the info messages, the copies error and the footer caption and total. That means the grid's summary footer caption stays the same after a language change. The fix is to fill each of these fields from the dictionary in the same place, before this.Locales is assigned, using keys in the MoreProducts family. I keep this in the same method because it presumably runs again on a language change, so the new strings refresh with everything else.

The dictionary needs entries for MoreProductsInfoList, MoreProductsInfoAdd, MoreProductsInfoFinish, MoreProductsCannotChangeCopies, MoreProductsFooterCaption and MoreProductsFooterTotal in each language. Tests should check that dgCart's band SummaryFooterCaption reads "Resumen pedido", and then "Order summary" after switching to English. Tests that build the controller need to load the real localization file. With that file loaded, buttons and the summary text resolve to English, for example "Edit" and "Total price: 45.00 EUR", not to raw keys or Spanish.